The generated business-object wrapper classes, ChangeRequestSkill among them, are full of casts that do nothing. String getters cast a literal null to string before passing it as the default. The methods that add, set, insert, remove or read ChangeRequestSkillBySerializedItem elements cast each element to BusinessObject even though it already is one. The noise makes the wrappers harder to read and review, and it raises redundant-cast warnings. I want these classes written without the unneeded casts, and every getter, setter and collection method must behave exactly as it does today.

ChangeRequestSkill is a thin wrapper over BusinessObject. getSkill calls getPrimalMember with TypeCode.String, the member subscript m_skill, a default of (string)null and true, then casts the object it gets back to string. The collection accessors for ChangeRequestSkillBySerializedItem pass their argument as (BusinessObject)p_ChangeRequestSkillBySerializedItem. Those accessors are add, set-at, insert-at and remove, and they call addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt and removeMemberBusinessElement, passing m_ChangeRequestSkillBySerializedItem and v_ChangeRequestSkillBySerializedItem along with the element. getChangeRequestSkillBySerializedItemAt casts the result of getMemberBusinessElementAt to BusinessObject before it passes it to the ChangeRequestSkillBySerializedItem constructor.

None of these casts converts anything. ChangeRequestSkillBySerializedItem derives from BusinessObject, so the upcast to BusinessObject is implicit. A null literal needs no type unless overload resolution needs one to pick a method. The casts only add clutter and draw redundant-cast diagnostics. Sibling wrappers such as ChangeRequestSkillBySerializedItem, ChangeRequestShipToBusinessPartner and ChangeResponseServiceOrderActivity have the same pattern, including (object) casts around values and results, so I'm cleaning them in the same pass. That way the wrappers stay uniform.

The only real risk is overload resolution. A bare null can fit several reference-type parameters, so if getPrimalMember has more than one overload whose third parameter is a reference type, dropping (string) could make the call ambiguous or bind to a different overload. I still need to check the getPrimalMember declarations on BusinessObject before I commit to this. The same applies to the element methods. If addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement have overloads that take a more specific type, removing the upcast could change which one is called. For the getter, getMemberBusinessElementAt's return type has to fit a ChangeRequestSkillBySerializedItem constructor on its own. Probably it returns BusinessObject already, which would make the cast a no-op, but I'll confirm that and confirm which constructor overloads exist.

I'm not changing the casts on return values like (string) in getSkill, because getPrimalMember returns a general type and that cast is needed. Absent-value behavior doesn't move either. The string getters still return null when the member is missing. The comment in ChangeResponseServiceOrderActivity about value-type getters throwing on a null result describes unboxing, which still happens with the direct cast, so that caveat stays true. I'm not touching the comments about member subscript 1 and vector slot 0 or the index ranges.

I considered a different fix: suppressing the redundant-cast warning project-wide, or leaving the generated files alone. That hides the clutter from the compiler but not from readers. Editing the calls directly keeps the intent obvious and costs nothing at runtime, since each removed cast was either an identity conversion or an implicit upcast. Any other files that follow the same template should get the same treatment so they don't drift apart. Those files include any wrappers not yet converted, and any template that produces them.

To test this, I'd first build the project and confirm there are no new ambiguity errors and the redundant-cast warnings are gone. After that, the tests should pin down that behavior is unchanged. getSkill should return null on a fresh object and the set value after a set. Adding, setting at an index, inserting at an index and reading back ChangeRequestSkillBySerializedItem elements should preserve order and identity. removeChangeRequestSkillBySerializedItem should return true for a present element and false for one that isn't there. A similar round trip on the value-type getters in the sibling classes would check that those getters unbox the same way as before.